The HK main board tests filter goods with Sort='6'. But the goods data treats the HK main board as sort 10 (GEM is 11), and sort 6 is the open fund. So the category list tests look at the wrong goods or none at all. They should filter on the real HK main board sort.

In this test file, CategoryListShowsItsGoodsWithTheServersPrices opens the "港股主板" quote list with the filter "( Exchange='81' And Sort='6' )". A second test further down opens the same list with that filter too. That value comes from the GoodsType enum, which says HKMainBoard = 6. That enum mapping is wrong. The sort codes used in the data-extraction ranges and in AddGoodsFrom put the HK main board at 10 and GEM at 11. In those same codes, 1 is the A share, 2 is B, 3 is fund and 6 is open fund. With sort 6, the list either comes up empty or shows funds instead of HK stocks, and the price assertions check the wrong rows.

The fix belongs in GoodsType itself, so that HKMainBoard becomes 10 and the neighbouring values are corrected as well. Patching only these tests would leave the enum wrong. Every test that hard-codes "81_6" or Sort='6' then has to move to 10. That covers the filters here and the MDI row check ("81 10"), along with the sort-request, permission, cache and history tests. The cache request also switches from 17_2 to 17_1, because A shares are sort 1. These tests should pin down that each returned row really has Exchange 81 and Sort 10, and that the list is not empty.